The segment-matching code in the Matrix plugin is hard to follow because of its local names. In the method that builds distance info between two points, the current point's entry is called `entryStruct1` and its start time is stored in a local called `padding`. `checkPass` takes a parameter named `_gpsPoint`, which looks like a field. The tooltip builder and the settings page have similar unclear names. Please give these clear, descriptive names so the code reads correctly. Plugin behaviour, including the computed distances, times, elevations, tooltip text and settings handling, must stay exactly the same.

The method loops over `_closestEntries`. For each activity it takes this point's closest entry and asks `otherPoint.GetClosestEntryForActivity` for the other point's entry. It keeps the pair only when the other entry's `distanceFromStart` is below `float.MaxValue` and its `secondsFromStart` is greater than this entry's. It then subtracts distance, seconds and stopped time, and truncates the seconds into a `TimeSpan`. It builds a `DistanceInfo` from this entry's `startTime` and sets elevation from the two entries. The logic is fine. The names get in the way. `entryStruct1` sits next to `otherPointEntryStruct`, so the pairing is lopsided and you have to work out that "1" means "this point". `padding` holds a start time, which is the opposite of what its name suggests.

I will rename `entryStruct1` to `thisPointEntryStruct` so it mirrors `otherPointEntryStruct`, and every subtraction then reads as other minus this. I considered renaming `padding` to something like `startTime`. It is used once, right after it is assigned, so I will pass `thisPointEntryStruct.startTime` straight into the `DistanceInfo` constructor. That passes the same value, with one fewer local to misread. The argument order stays the same, including `SetElevation` taking the other point's elevation first and this point's second. I must not swap those while touching the line.

In `checkPass`, the leading underscore on `_gpsPoint` matches the field style used by `_closestEntries`. A reader would take it for a member. I will rename the parameter to `gpsPoint`. The edge case is that every use inside the method must change together: the null guard, the four latitude/longitude comparisons in the pre-check, and anything further down the body. If the class happens to have a field named `_gpsPoint`, probably the point this instance represents, a missed occurrence would still compile and quietly read the field instead of the argument. I will search the whole method body, not just the pre-check. A compile-only check is not enough here.

The same clean-up is worth doing where names are equally opaque. In the tooltip builder in the business objects, `acbMax40` holds the activity name cut to 40 characters and padded, so it becomes `activityNameMax40`. `withspeed` is the full formatted tooltip line, so it becomes `toolTipLine`. The format string, the `IndexOf("|")` substring and the column spacing stay untouched. On the settings page, `crpcontrol` holds a `SettingsUC`, so it becomes `settingsControl`. Its null checks in `ThemeChanged` and `UICultureChanged` and its replacement in `CreatePageControl` keep their current behaviour. All of these are private locals, parameters or private fields. Callers outside these classes should be unaffected, though I will grep for any reflection or designer references to `crpcontrol` to be sure.

I am keeping the comments. They describe the `float.MaxValue` sentinel, the truncation from 125.9 s to 2:05, and the √2 radius pre-check, and all of that remains true. I am not changing the pre-check's operator grouping, which relies on `&&` binding tighter than `||`. Adding parentheses would be a separate, riskier edit.

Since the behaviour must not change, tests should pin down current outputs rather than anything new. A test of the distance-info method should check four things. An activity unmatched at either point is skipped. An activity where the other point is not later is skipped. Distance and stopped time are other minus this. Time is truncated to whole seconds, and elevations reach `SetElevation` in other-then-this order. For `checkPass`, a test should check that a null `gpsPoint` returns 0 and that a crossing between two trackpoints is still detected. A tooltip test should check that names longer than 40 characters are cut and padded as before.